Several components assign slot and node settings in code at wake time: InventoryUI tags its slots' locations, and BlacksmithMgr assigns upgrade IDs and its equip-slot location. Tests also patch apothecary slot locations by hand. Those values belong to the game scene. The scene setup should supply them once, before objects wake, so that components and tests simply read what the scene gives.

At the moment, InventoryUI.Awake collects its five slot arrays through a helper, SlotsOf. That helper writes slotLocation onto every slot it finds. The explore bag gets Feature.exploreBagSlots, and the consumable, equip, materials and special boxes all get Feature.inventory. This overrides whatever the scene set on those slots, and it duplicates the job that scene setup now takes on in SetSceneValues. I am moving all such values into scene setup, so InventoryUI should just call GetComponentsInChildren<InventorySlot>() on each box and drop SlotsOf entirely. BlacksmithMgr gets the same cleanup for its hardcoded upgrade IDs and equip-slot location.

The risk is that the scene-building code now has to set these same locations on the inventory boxes' slots. Otherwise UseItem and the related code would see the default Feature. That part of SetSceneValues still needs a look. A test should open the inventory and check that the slots in each box carry the expected location: exploreBagSlots for the bag and inventory for the others. The apothecary tests, which lose their Box helper, should still pass without patching locations themselves.